When another guild member's duel challenge is posted and then taken down, the local player's own challenge status is reset to zero. This happens even though the player's own challenge is still standing. Only the removal of the player's own challenge entry should clear selfChallengeStatus. Other members' removals must leave it alone, or the UI shows the player as not challenging while they still are.

In the NetManager handler for interactive-info removals, each removed uid is looked up in the chat model. If the entry is a challenge (rtype 3) and its uid matches the removed uid, playerGuild.selfChallengeStatus is set to 0. That check only ties the entry to the removal. It never asks whether the uid belongs to the local user. So any member's challenge being removed wipes our own status. I want to add a third condition: uid must equal Globals.Instance.m_userData.m_nUserID. I'm keeping this inside the existing check rather than restructuring the removal loop, since the rest of the removal path should behave as before.

The test needs to pin down the case of a duel owned by someone else. After starting my own challenge and confirming selfChallengeStatus is 1, the gate sends an interactive-info packet. It carries a competition entry for me.uid + 1 with a fresh guildInfoIndex, and a removeList containing that same uid. After a round trip to flush the handling, the status must still be 1. The existing tail then still checks that cancelling my own challenge drops it to 0.